The coupon activity no longer builds against the reorganized Norralor library, because its no-network alert still reaches the shell title the old way. It should compile again and keep showing that alert titled with the app's shell title.

When `Cymetra.Network.Availability.HasInternet` is false, the activity logs through `MPackages.SaveLogData` and shows a non-cancelable AlertDialog. The dialog's OK button calls `Finish()`, and its title comes from `Globals.Shell.Title`. The library seems to have moved `Shell` under a `Norralor.Globals` namespace. Elsewhere in the app, `using static Norralor.Globals` is turning into a plain `using Norralor.Globals`, so the member-style path probably no longer resolves here.

I could fully qualify the reference, but importing `Norralor.Globals` and writing `Shell.Title` matches how the other activities are being updated, and it keeps the call readable. The dialog's message, its cancelability and the `Finish()` on OK stay exactly as they are. I still need to check that no other `Shell` type among this file's imports (Cyvetix.Folio, Norralor, the Android namespaces) makes the bare name ambiguous. I also need to check that any other `Globals.` uses in the file still resolve. For testing, the file should build. With the network off, the dialog should show the shell title and close the activity on OK.